Approving a pharmacy request can crash the screen. A quantity qualifier of the wrong length makes DoApproveRequest throw an exception instead of telling the user what to fix. If the approve or qualifier-lookup service call fails, reading its result throws. Printing breaks when medication data comes back null. Approving an Rx_Change marks the change rows and sibling requests against the referred prescription's number, even when the medication actually being responded to was resolved to a different parent. I want clear messages instead of crashes, and the bookkeeping applied to the correct parent medication.

Several handlers here assume the happy path. The qualifier lookup completion handler assigns e.Result straight to edQtyQualifierNew.ItemsSource. The approve completion handler calls e.Result.StartsWith("ERROR") without checking whether the call failed. With the usual generated async event args, reading Result after an error or cancellation throws, or at best yields null, so a network or server failure becomes an unhandled exception on the UI thread instead of a message.

For the lookup, I only set ItemsSource when e.Error is null and the call was not cancelled. The comment above it already says this result feeds only the drop-down and validation uses _qtyQualifiersLookup, so leaving the list unset on failure does not weaken validation. For approve, I add a leading branch: when e.Error is set, _lastApproveSuccess becomes false and e.Error.Message is shown. This mirrors the existing "ERROR" branch rather than adding a separate failure path, so whatever reads _lastApproveSuccess afterwards sees a consistent state.

In DoApproveRequest, a qualifier that does not end up accepted reaches a branch that throws new Exception("Please Check the Quantity Qualifier. Exactly 6 characters needed"). Only values longer than 6 get trimmed, so a 5-character value lands there. It is user input, not a programming fault, so throwing is wrong. I keep the same text but show it in a MessageBox titled "Quantity Qualifier Error", focus edQtyQualifier, and return. The return matters: everything after it, such as copying edDirections into RequestMedication.MedicationDirections and presumably sending the request, must not run. Qty has already been written into RequestMedication.Qty by then. That was already true before the throw and the user will resubmit, so I leave it. The two comments that describe this path as throwing need rewording so they stay accurate.

In the print path, GetMedicationData(ids) can probably return null. The Count check then throws, so I add a null check next to it. Whether it really returns null still needs a look, but the guard costs nothing.

The Rx_Change bookkeeping is a real logic bug. referredMed can be reassigned to the record whose RecNo equals previousMed.ParentMedicationRecNo. The code then flags that record with IsRXChangeResponsed, RXChangeResponseDateTime and RXChangeResponseType. But both the talriraRxCOO_FromPharmacy query and the sibling Rx_Change query filter on _currentPharmacyRequestContainer.ReferPrescription.MedRecNo. When the two differ, we update rows belonging to one parent while marking another, and the comment says every Rx_Change under the same parent is meant to be processed. Filtering both on referredMed.RecNo ties them to the medication actually being responded to. referredMed is dereferenced right after these queries anyway, so this adds no new null exposure. If ReferPrescription.MedRecNo and the resolved parent always match, nothing changes.

Tests should pin down a few cases. A 5-character qualifier shows the message, does not throw, and leaves the request unsent. An 8-character padded value that trims to 6 is still accepted. A faulted approve call sets _lastApproveSuccess to false and shows the error text. A faulted or cancelled lookup leaves the drop-down untouched. A null medication list skips printing. For an Rx_Change whose previous medication points to a parent different from ReferPrescription.MedRecNo, only that parent's change rows and sibling requests are updated.